There is no way today to take a collection of prizes and fold them into one prize. Callers that hand out several rewards at once, for example several completed objectives, have to either grant each prize separately or sum the fields by hand. The wanted behaviour is a single combined prize. Its numeric amounts are added up, its item lists are concatenated, and it gets a random car if any source prize had one. Null entries should be ignored, and an empty input should yield an empty prize. Without this, players probably see reward screens split into pieces, and the summing code gets duplicated.

The existing extension class already turns things into collections of prizes, since a method ends by returning `prizes`. Nothing goes the other way, from many prizes to one. Prize looks like a Thrift-style generated type. Every field has a flag under `__isset`, so a field that was never set is different from a field set to zero or to an empty list. The combined prize should only carry what the inputs actually carried. So I add an extension on IEnumerable<Prize> and read each input field only when its isset flag is true. Assigning through the property setter on the new Prize probably sets that flag on the result too, which means untouched fields stay unset.

Scalar fields (Amount, Funds, PremiumFunds, SeasonPoints, VipPoints) are simple sums. RandomCar is a boolean, and summing makes no sense for it, so the result is true if any input has it set and true. The list fields (PrizeBoxes, PrizeCars, BlueprintImprovers, Blueprints, CarBoosters, Consumables, Coupons, WildCards) are concatenated. A small generic Join helper copies the first list into a new List<T> and appends the second. The copy matters: the combined prize must never alias a source prize's list, or later additions would change the inputs. The helper also treats either list being null as empty, because a field can be flagged as set and still hold null. I don't merge duplicate entries by id here. That would need per-type knowledge I'd rather not add yet.

Edge cases: null prizes in the sequence are skipped, and an empty sequence returns a fresh Prize with nothing set. Tests should check three things. Sums must be correct across several prizes. Lists must keep their order and must not share instances with the inputs. Fields no input set must stay unset on the result.